The map-source radio buttons switch to the wrong map. Picking one leaves the map unchanged or shows the source that was selected before it, because only the button being unchecked seems to act. Separately, the Tianditu hybrid and satellite buttons show each other's imagery, and the Google satellite and hybrid choices are swapped as well. Each radio button should show exactly the source it names as soon as it is selected. Users rely on these buttons to pick imagery, so the mismatches make the chooser confusing and unreliable.

Each radio handler starts with a guard that returns when its own button is checked, and only then calls ChangeMapType. A CheckedChanged event fires on both the button being selected and the one being deselected, so with this guard the newly selected button does nothing. The deselected button is the one that calls ChangeMapType, and it applies its own type. The map therefore always lags one selection behind. I am inverting the guard in all eight handlers so that only the button that becomes checked acts. I am not dropping the guard, because then every click would call ChangeMapType twice and the wrong one could win.

The Tianditu pair also passes swapped codes. Hybrid should pass 11 and satellite 12. I still want to confirm these against the case labels in ChangeMapType, which checks the matching menu item and sets the provider. In that same switch, cases 9 and 10 assign GoogleHybridMap and GoogleSatelliteMap the wrong way round. They need to be swapped so that the Google satellite and hybrid radios, which pass 9 and 10, land on the provider their names promise.

There is one side effect of the inverted guard. When the form loads, it checks the saved source's radio, and that now reaches ChangeMapType before any map provider exists. ChangeMapType reads overlays back with the current provider's offset removed, so it needs an early return when _curMapProvider is null. A test should select each radio in turn and check that DataCache.MyMapType matches that radio, that deselecting a radio changes nothing, and that loading with a saved source does not throw.